When the server answers a login (email continue or Facebook) and then goes down before the configs load, the player gets an error message. After they dismiss it, the login screen should be usable again: buttons such as guest login should be interactable, and a later try should work once the server is back. Today a failed config load after login should not leave the player stuck.

The login flow sends the login request (either to /auth/login or /auth/auth-by-fb). If it succeeds, the game goes on to fetch configs. If the server drops between those two steps, the config request fails and a MessageBox opens over the Login state. The problem is what remains after OK is pressed. The login screen probably still thinks a login is in progress, so its buttons stay disabled, or the flow has advanced past Login and cannot start over. The fix probably belongs in how the config failure is reported back to the login state. That path should end by restoring the Login view to an idle, interactable state, the same as a failure of the login request itself, rather than getting its own retry logic.

The test has to cover both entry points, continue and Facebook, in one run on a single server port. After each one it checks four things: the login request reaches the server; the state stack reads "Login > MessageBox"; after OK it is exactly "Login"; and _guestButton is interactable again. Then it brings the server back. As a last step it confirms that a normal continue reaches the Lobby, so the recovery leaves no stale session behind.